When rebuilding one of the cached reference lists fails partway, for example StandaardAanspreekVorm or Wordt, the cache is left cleared or half-filled. It also stays that way until the server's checksum id moves again. The code records the new id as "seen" before the rebuild starts, so later refreshes with the same server id do nothing.

A failed rebuild should leave things so that the next refresh tries again. The id should not count as handled when it wasn't. This matters because users otherwise work from an empty or incomplete list with no way to recover short of a data change on the server.

Today each InternalRefreshSet method compares RefreshSets.last…ChkSumMaxId with the current server id. If they differ, it copies the server id into the last-seen field right away, clears the list under a lock and rebuilds it. The catch block only calls the public RefreshSet method again. The comments spell out the consequence: because the last-seen id is already updated, that retry rebuilds only if the server id has moved since. A transient failure with a stable server id therefore leaves the cache broken indefinitely.

The code suggests an obvious alternative: move the assignment to after a successful rebuild. I don't want that. The early assignment is what makes a concurrent call with the same server id skip the work instead of clearing and rebuilding the list alongside the first call. Instead, I capture the previous last-seen value at method entry. In the catch, after the retry through the public refresh, I write that value back. Restoring after the retry rather than before it keeps the retry's comparison behaving as it does today. The cost is that a retry that succeeded still leaves the old id in place, so the next refresh rebuilds once more. That is an extra rebuild, not a stale cache.

The same pattern repeats across many caches in this project: wiki, mailbox, medication, contract and others. Each needs the same capture-and-restore, and each stale comment that claims the id stays updated should be reworded. A test should make the rebuild throw with a fixed server id. It should then assert that the last-seen id equals its value before the call, and that a following refresh rebuilds the list.